Both ways of writing edits back to a LandXML file, the updater and the modifications bag, damage files that contain comments or CDATA. The node right after a comment or CDATA section can disappear. Replacing the header of a self-closing element, such as an empty stub alignment, leaves that element unclosed. A comment after the root element also needs to come through correctly. Real survey files carry such comments and stub elements. The output should hold exactly the requested edits, with every other node, comments and CDATA included, unchanged. Tests should cover this for both paths.

Both writers work the same way. A loop reads each node of the input and copies it unless a modification applies to it. Elements and other known node types each have their own branch. Anything else, which includes comments and CDATA, falls to a default branch that calls WriteNode(reader, false). WriteNode does not leave the reader where it found it. It consumes the node and moves the reader to the next one. The loop then reads again, so the node after every comment or CDATA section is skipped. In my sample file, that skipped node would be the whitespace before point B, or the Feature's end tag after the CDATA. Each writer already has a flag for this pattern, alreadyRead in the updater and skipRead in the bag, and the ReplaceHeader branch uses it after ReadStartElement. I will set that flag after WriteNode. I won't add a second read or special handling per node type.

The flag cannot be set blindly. When a comment follows the root, WriteNode reaches the end of the file. If the flag were set there, the loop would probably try to process a reader that has nothing left to give. So the flag is only set while the reader is not at EOF, and the normal Read then ends the loop. The trailing comment in the test file is there to cover exactly this case.

The second defect is in ReplaceHeader. That branch writes the new header and then skips the original start tag, relying on the original end tag to close the element later. A self-closing element such as an empty Alignment has no end tag, so the new header stays open. Every later sibling would end up nested inside it, or the writer would fail at the root's end. The fix is to check the reader's IsEmptyElement before moving past the original, and to close the element then if it is set. This must be done in both writers, because they duplicate the logic.

For the tests, I will add a second input to the existing update tests, not a new fixture. The Input helper gets an optional text parameter, which defaults to the current file. The commented file has a comment between two CgPoints, a Feature with CDATA followed by a self-closing Feature, a self-closing Stub alignment, an empty Parcels element, and a comment after the root. The edits are that point B, the one after the comment, is moved and fully replaced, and the Stub alignment is renamed through ReplaceHeader. I expect the model's alignment for this file to be the Stub one, probably because it reads the last alignment. I should confirm that.

The expected output starts from the source text. Point B's text is replaced with that point's own SaveXml serialization, and "Stub" is replaced with "Stub-R". The test then loads that expected text and the real output through XmlDocument and compares their OuterXml, so formatting differences don't matter. Every comment, the CDATA content and the untouched siblings still have to match. The same check runs for both LandXmlUpdater.Update and ModificationsBag.Apply.